Two parts of the cleaner misbehave. Running with an empty folder box should finish normally and report that no files and no folders were cleaned. Sorting a mix of numbered versions, other names and different folders should give one consistent order, so versions of a file stay together and the cleaner's results can be relied on.

Today the version comparer mixes rules that do not fit together. Two numbered names with the same base are compared by version number. Two numbered names with different bases are compared as whole file names, in reverse ordinal order. Any pair where one name has no integer extension is compared by full path instead of by name. So "/a/a.prt.10", "/z/a.prt.3" and "/m/a.bak" can form a cycle, and Array.Sort can then return an order in which a later pair still compares out of order. I also want to close two edge cases: ^\d*$ accepts an empty extension, so int.Parse fails on a name ending in ".", and a very long digit string overflows int. My plan is to compare one key per name, the name with its number padded to nine digits, so every rule follows the same order.

For the tests, I sort a mixed array that includes "a.prt.2_old" and a different base name. Then I assert that every pair i<j compares <= 0, which catches any inconsistency rather than one expected order. For the empty folder, Clean with "" should return the zero-count message. This needs StartWork to skip empty-folder removal when the folder does not exist; whether DeleteUselessFile copes with "" still needs a look. The Clean helper also shows the form and turns on cross-thread checks, so label updates from the worker thread have to go through BeginInvoke.